Two spots in the game-club management code use names that hide what they mean. The inclusive range check calls its bounds `i1` and `i2`, which read like loop counters. The player-count price calculation keeps only the extra charge in a variable called `price`, even though it is then added to the game price to make the total. Please rename these so the code reads correctly, with no change in behaviour.

`InRange` checks whether `value` lies between two bounds inclusive, in either order, so `InRange(5, 10, 2)` is true. Its parameters are called `i1` and `i2`. I'll rename them `bound1` and `bound2` so the name matches the doc comment's "two bounds". The comparisons stay exactly as they are: `<` to pick the order, then `>=`/`<=` for each branch. That keeps the equal-bounds case (it falls into the else branch) and the inclusive ends unchanged.

In the price routine, `price` holds only the increase: (player count minus `MinPlayerCount`) times `txtIncPercent` times `gamePrice` divided by 100, clamped to zero when negative. It is then written to `txtIncPrice` and added to `gamePrice` for `txtPrice`. Calling it `price` reads as if it were the total, so I'll call it `increasePrice`, in line with `txtIncPrice`. I'm renaming instead of adding a separate total variable because the total is used only once, inline. Both names are local to their methods; `InRange` probably has no named-argument callers, but a quick search is cheap. Any test should check that behaviour is unchanged: reversed and equal bounds in `InRange`, and the comment's example, 6 players, minimum 4, 10 percent and 50000 giving an increase of 10000 and a total of 60000, plus zero when below the minimum.